In the Zenrotix.Tools compression helpers, the copy loops that move file data into and out of the zip stream keep the byte count from each Read in a local named `content`. That name reads like the data itself, not how many bytes were read. The loops should read clearly for whoever maintains them, and their behaviour should stay exactly the same.

Both copy loops work the same way. One streams a source FileStream into zipFile, and the other streams zipFile into an output FileStream. Each fills a 2048-byte buffer, stores what Read returns in an int called `content`, and writes that many bytes while the value stays above zero. The logic is correct. The trouble is the name: `content` suggests the payload, so a reader has to stop and check that Write's count argument is really the number of bytes read and not something else. I'm renaming it to `bytesRead` in both places. That says what the value is and matches the usual name for this pattern.

Each variable is local to its own block, so nothing outside these loops needs to change. The -1 initial value, the buffer size, the > 0 exit test, and the explicit Close/Dispose inside the using blocks all stay as they are. No new test is needed because behaviour is unchanged. Any existing round-trip test that compresses and extracts files should still produce identical output.